The login view model no longer compiles. Its sign-in verification call and its call that starts background transfers after login pass named arguments that the current web-service and transfer-worker methods do not accept. The login flow must build and behave as before.

The verification call after the password step passes forceRun: false alongside the context id, OIDC session, TOTP and support-login values. The UpdateUserAsync signatures I can check have no forceRun parameter, only selectedProvider, isDemo, oidcSession, supportLogin and totp. This call starts with the password rather than a user, so it probably binds to the password-first overload that fills in AppConfig.User, though I still need to confirm that. After login, TransferWorker.Start is called with priority: 2 and slowStart: false. The login presenter's equivalent call uses callBack and minPriority, so neither of those names is valid.

The smallest fix is to drop forceRun, since false would only have restated a default that no longer exists. I pass the minimum priority of 2 by position and drop slowStart, which has no equivalent. I considered adding those parameters to the worker API, but that would widen the change and touch every caller. The change is done when the build succeeds and a login still starts transfers at priority 2 and calls CompleteLogin(false).